Setting OnLineChecked or OffLineChecked from code on the connection step never raises the step's mode event. Other code that listens for the user's mode choice misses those changes. Setting a mode from code should raise the same event a click does when it turns that mode on, and only once.

Right now the OnLineChecked and OffLineChecked setters set `_updating` to true around the `Checked` assignment. That flag probably makes the radio button's changed handler skip raising StepEvent(1, true). So a mode set from code is silent. The class comment states this as intended, but callers need the event. The simplest fix is to drop the `_updating` guard from those two setters. The assignment then goes through the same handler path as a click. I keep the guard for TaskBoxIndex, and I update the summary comment to say that setting a mode raises the event when it turns that mode on, while the task box still raises nothing.

Edge cases come from how radio buttons work. Assigning true when the button is already checked should not fire CheckedChanged again. Checking one button unchecks its sibling, so the handler probably only raises the event for the button that turns on, but I still need to check that. The test sets offline first, then subscribes, then sets online twice. It should pin down exactly one event, and that event should be eu_OnLineChanged.